The customer area script, and several small trigger and NPC scripts around it, are hard to read. Null checks on components are written as bool casts, locals carry generic names like component, transform and component2, and members are reached through needless base qualifiers or fully spelled UnityEngine names. One local called transform hides the component's own transform property. I would like these scripts to read as ordinary hand-written Unity code, with clear names and explicit null checks. Gameplay, spawning and saved customer data must behave exactly as they do now.

CustomerArea caches the pool, spawner and its own DMMapIcon on start, then loads a customer list from ASS under "Customers_" plus the GameObject name. OnTriggerEnter starts SpawnRoutine by name when the collider carries a StonerController, and OnTriggerExit stops it and saves. SpawnCustomer takes a special customer from the area's own pool or an ordinary one from the spawner's shared npcPool, fetches NPCCustomer and calls InitCustomer. All of this works. The trouble is only how it reads: base.gameObject and base.name where nothing is overridden, (bool)component as the existence check, !(transform == null) as a double negative, and locals named transform, transform2, component and component2 that say nothing about what they hold.

The most confusing spot is the local called transform in the special-customer branch. It shadows the inherited transform property, so anyone reading that block has to stop and check which one is meant. I'll name it special, and its NPCCustomer specialCustomer. The ordinary branch gets instance and customer. In the trigger handlers the StonerController local becomes stoner. These names follow what each object is in the game, not its type.

For the checks I'm choosing explicit != null over the bool cast. Both go through UnityEngine.Object's overloaded operators, so destroyed objects are still treated as missing and nothing changes at runtime. The other option the code hints at is to keep the cast everywhere for consistency. But the cast hides the intent, and != null is the form most readers expect. I'm not using ?. or ??, because those skip Unity's overloaded equality and would change the result for destroyed objects. Dropping base. from gameObject and name is the same kind of change, provided CustomerArea declares no member of those names. I should confirm that before relying on it. If it holds, name still resolves to Object.name, and the save key stays byte-for-byte the same, so existing "Customers_" entries keep loading under the key they were saved with.

This only helps if it is done across the project, not just in this file. DealerZone and CustomerLogic get the same stoner/player renames and != null checks. SetGang, SetLuaValue, SetTargetNPC and SwapMapIcons replace (bool)other.GetComponent<NPCPlayer>() with a null comparison. NPCBoss loses the base. on BroadcastMessage. NPCCustomer adds using UnityEngine so that Vector3, GameObject, WaitForSeconds, HideInInspector and Random can drop their prefixes. Random is the one to watch, since System.Random would clash if using System were present. The file has System.Collections, not System, so Random.Range should still bind to UnityEngine's version. I'll check that it compiles to be sure.

I'm deliberately keeping everything else as it is. The string-based StartCoroutine and StopCoroutine calls stay, because the comment explains they must match by name. The conditions in SpawnRoutine, the backwards removal loop in LoadAreaData, and the KeyNotFoundException behaviour for an unknown prefabName also stay. Mixing logic changes into a rename pass would make both harder to review.

Since behaviour should not move at all, a test needs to pin down what might slip in a careless rename. Entering the trigger with a StonerController starts spawning, a collider without one does not, and exiting saves under the unchanged "Customers_" plus name key. A spawned special or ordinary customer still gets InitCustomer with the given position, the area and its info. An ordinary customer with npcTrust above zero still shows its map icon. For the other scripts, the NPCPlayer-gated triggers should still fire Process on the configured enter or exit event, and SwapMapIcons should still require both icons to exist.